Aggregate-payment requests are identified differently by each provider. The ChasePay client uses its own Chinese-named request members for pay, payment-result query and refund, and its own payment-type member. Other providers and the callers use different names again. Because of this, a caller that picks a request through the shared aggregate-pay interface cannot use one request name for every provider. Every provider's request names also have to be kept in sync by hand. I want the ChasePay client to answer to the same request names as the other aggregate-pay providers for pay, query and refund, with its payment type named ChasePay.

Right now this client calls ExcutePostMothod with NetworkRequestEnum members named after the provider: 创识_统一下单 for placing an order, 创识_统一订单支付结果查询 for the result query and 创识_统一订单退款 for the refund. Inside ExcutePostMothod it stores the request, reads its NetworkRequestAttribute, and calls PayAttributeData with PayTypeEnum.创识. That step probably resolves the endpoint for this provider from the attribute data. The same provider-specific enum members also appear in the catch blocks, where the raw reply is written to the error log.

The trouble is that the request key carries the provider's name. The controls and the refund plugin call through IAggregatePayAPI, and those call sites are moving to AggregatePay, AggregatePayQuery and AggregatePayRefund. The Calmebex client, which is moving from PayTypeEnum.Calmebex to PayTypeEnum.VeltaTro, and the Fuiou client are moving to the same names. If this client keeps its own members, the shared request names never reach it, and the enum still has a set of members that only one class uses. So I am changing the three call sites and the three log calls to the shared members, and the payment type to PayTypeEnum.ChasePay. The provider now shows up only in the pay-type argument and the log text. I could have kept the provider-prefixed members and mapped them to the shared names somewhere else. That would keep two names for one operation, and the other providers are already dropping their prefixed names.

The method bodies do not change. The order call still passes billNumber and the parameter dictionary. The query still passes a fresh empty dictionary. The refund still keys on outTradeNo. The note that ExcutePostMothod adds fields and the sign into the same dictionary, so a dictionary must serve only one request, still applies untouched. The error log's format string still reads "创识原始数据({0})", but {0} will now print the shared English member name instead of the Chinese one. Anyone who searches the logs for the old text will need to know that.

The enum and its attribute data need a look. The shared members have to carry whatever data PayAttributeData needs to choose the ChasePay endpoint when it is given PayTypeEnum.ChasePay. Otherwise the call fails when the attribute is resolved rather than at compile time. The old 创识 members and the old 创识 pay-type value probably go away. Any remaining reference elsewhere, such as configuration that stores the pay type by name, also needs checking. The request registration presumably goes through the BusinessInterface attribute and the request passed to the constructor. It should map the shared members to the right class for the active provider, and I still need to confirm that.

A test should pin down three things. Calling the pay, query and refund methods on this client posts to the ChasePay endpoints that the attribute data resolves for AggregatePay, AggregatePayQuery and AggregatePayRefund. A malformed reply still logs and rethrows, with the new member name in the log text. And the same shared request names reach the Calmebex and Fuiou clients without affecting ChasePay.